The rain grid (Regenraster) fields for extension and cell size show "QuadraticUnits" as their unit. The extension should read km and the cell size should read m, so that users can tell what scale the grid values are in.

Right now the resource accessors RegenrasterDO_Extension_Unit and RegenrasterDO_Zellengroesse_Unit each carry a summary saying the localized string looks like "QuadraticUnits". That is a placeholder, not a real unit. The extension is a spatial span, so it should be km. The cell size is a grid cell edge length, so it should be m. These summaries only echo the resource values. The real fix is therefore in the resource entries behind these two names: set them to km and m. The summaries then need to match, so the accessor comments no longer advertise the placeholder. I am keeping the property names unchanged, because the data objects probably look them up by name to label the fields.

I still need to check whether other resource files, such as other languages, carry the same placeholder for these keys. I also need to check whether any other *_Unit entry still says "QuadraticUnits". A test should resolve both properties and assert that they return "km" and "m".